The data-portal object that describes a query result records its URL and whether it is compressed. It does not record where the proxy put the downloaded data. Once the download finishes, the object should keep the local cache file's name, so later consumers can find the result on disk.

This class holds the result description as private fields: _Compressed, _KeyRangeInfos, _URL and others. Internal setters in the Manual region fill them in, URLSet for example. There is a URL, but no field tells anyone which local file the proxy wrote the result into. So anything that needs the cached copy would have to work the path out again. I add a private _CacheFileName and an internal CacheFileNameSet in the same style as URLSet. That keeps assignment inside the assembly, so only code there, such as the proxy, can set it.

Before the download ends the field stays null, so consumers must not assume it is present. A public getter, and the proxy-side call that sets the value, probably belong in the files not shown here and need checking. If the class is serialized, I also need to confirm the new field is handled there. A test should check that after a completed download the object reports the file the proxy wrote.